The backing field for the `TagLostFocus` event in the tag editor control is named `al`. The name says nothing about what it holds, so readers can't connect it to the event it stores. Give it a descriptive name without changing how the event behaves.

The `TagLostFocus` event uses custom add and remove accessors that combine and remove delegates on a private `EventHandler` field. That field is called `al`. `tagList_Validating` then raises the event through `al?.Invoke(this, e)`, passing the editor as sender and the drop-down's `CancelEventArgs`. A handler can cast those args and set Cancel to keep focus in the drop-down. Nothing is broken, but `al` is opaque. Anyone reading `tagList_Validating` has to trace back through the accessors to learn it is the event's delegate list.

I'll rename the field to `_TagLostFocus`, which mirrors the event name. I'll update the add and remove accessors and the invocation site to match. The delegate handling stays exactly as it is, and so do the null-conditional invoke and the sender and args passed. Because the field is private, I expect no other file to depend on it, though a quick search for `al` in this class is worth doing. Behaviour is unchanged, so no new test is needed. Any existing check that setting Cancel keeps focus should still pass.